After a user changes their password, the app checks the version before continuing. If that check throws, for example because the version text is not a number, the failure goes unhandled. The user should instead get the usual warning and be sent back to sign in.

In the password-change branch, the new password is set on LoginItem and oLogin, then CheckVersion is awaited, and only after that does HideLoading run. If CheckVersion throws, perhaps because parsing a version string that is not numeric fails, the exception probably escapes the handler. The loading indicator may then stay up and the user is stranded. The comment I am adding notes that CheckVersion already handles an error reply by returning the user to sign in, so a thrown exception should end the same way.

I am wrapping only the CheckVersion call in a try/catch rather than reworking CheckVersion's internals, which keeps the existing error path untouched. In the catch I hide the loading indicator, show the Warning/CheckVer1 alert and call ShowLoginPage. The trailing HideLoading after the block still runs, and a second hide should be harmless, though that is worth confirming. A test should feed a non-numeric version and check that the alert appears and the login page is shown.